When I select a folder in the entries tree that exists only because some entry's group path names it, I don't get the folder dashboard or an "Open" action. Such folders should behave like folders with an entry of their own, so their contents can be browsed and opened.

Right now GetFolderNode attaches to each tree node the folder Connection whose GroupMain, trimmed of backslashes, matches the path case-insensitively. When no such entry exists, the node stores null. CurrentConnection then returns null for that row, as if nothing were selected. The dashboard refresh probably can't tell a selected implied folder from an empty selection, so it never shows DashboardGroupView for it. I would rather not add special cases wherever CurrentConnection is read. Instead, when the lookup fails I'll fall back to a virtual group connection built by GroupConnectionManager.SplitInGroupConnections for that path, and take its last element, which should be the deepest folder. I still need to check that helper's exact arguments and what it returns for nested paths. The doc comments on CurrentConnection and GetFolderNode have to change so that null now means only "nothing selected".

The test saves a DataEntry whose Group is "Loose" and has no folder entry of its own. It selects the "Loose" row in storeEntries and calls RefreshDashboard. It then pins two things: the dashboard is a DashboardGroupView, and an "Open" action is available.